The settings base class in Framework.Wp is internal, so app code cannot use its get, set and default helpers directly. There is also no way to keep a stored setting apart per app version: a value written by an older version is read back as-is after an update. We want the class usable from apps, and settings that can be tied to the app version (or the framework assembly plus app version) so each version reads its own value.

AppSettingsBase is declared internal, and its comment says it is not public, so only code inside the framework assembly can reach GetOrSetDefault, GetOrDefault and Set. I need apps to call them, so the class becomes public. Every key it stores is plain today, so a "show once" flag or cached value set under one app version simply carries over to the next. The new VersionDependency enum describes how a value is tied to a version, and it rides along as an extra argument on the three existing static helpers. I am adding overloads rather than changing the existing signatures so current callers keep working.

Each overload turns the key into a qualified key and then delegates to the existing method. AppVersion appends an underscore and ManifestAppInfo.Version. CurrentAssemblyAndAppVersion appends the AppSettingsBase assembly version and then the manifest version. None, the zero value, and Ignore fall through the default branch and keep the key unchanged, so a value stored without a dependency is still found. Values stored under an older version's key are not cleaned up, so old entries can pile up over time; that may deserve a look later. ManifestAppInfo reads the embedded WMAppManifest.xml resource once on first use, so the build has to embed that resource. If the resource is missing, the failure happens during type initialization. Tests should check that AppVersion and the plain key read different values, that None and Ignore match the plain key, and that a round trip of Set and GetOrDefault under the same dependency returns the stored value.